The preview control's scroll bar code and its event property getters are harder to read than they need to be. In the vertical scroll bar update, the local that holds the current zoom mode is named `flag`, which suggests a boolean rather than a `TPreviewZoomMode`. The `get_OnZoomChanged` and `get_OnPageChanged` accessors also copy the field into a temporary before returning it. This is a readability cleanup only: the names and shapes should say what the code means, and behaviour must not change.

In the vertical scroll bar setup, once `VertCust` is true, the code copies `FZoomMode` into a local called `flag`. It then branches on it: `zmPageWidth` sets `SI.nMax` and `SI.nPos` from pixel sizes and offsets, and `zmWholePage` uses a page-number range. The name `flag` is misleading because the value is an enum compared against several modes, not an on/off switch. Renaming it to `Mode` makes the branches read the way the comments describe them. I keep the local instead of reading `FZoomMode` directly in each comparison, so the value stays fixed across both checks within one update. That matches the current behaviour even if the field were to change underneath.

The two event getters are marked `MethodImplOptions.Synchronized`. Each one assigns the delegate field to a local `result` and returns it. Returning `FOnZoomChanged` and `FOnPageChanged` directly does the same thing: the field is still read once inside the synchronized method, and the attribute stays in place, so locking is unaffected. I leave the setters alone.

No callers change, because the local rename is private to the method and the getter signatures are untouched. I'll search the rest of the method for any later use of `flag` past the lines I edit, so the rename doesn't break compilation. For testing, I'd confirm that the scroll bar range and position come out the same for page-width and whole-page zoom. I'd also check that both getters still return whatever handler was last assigned, including null when none was set.